The tests that need a loopback port with nothing listening each open and close their own TcpListener to find one. This copied snippet sits in the tree-view test and in ServicesFixture. Both should get the port from one shared place, so the idea lives once.

Right now the tree-view test binds a TcpListener to IPAddress.Loopback on port 0 and reads the assigned port from LocalEndpoint. It hands that port to a Client inserted at the front of bench.Clients and then stops the listener. The idea is that the client points at a port nobody answers on. ServicesFixture has the same four lines to pick a port for the Services.exe process it launches. Two copies can drift apart, and the test file pulls in System.Net and System.Net.Sockets only for this.

I'm moving the probe into a static FreePort on BenchFixture. BenchFixture already exposes the shared static Dir that ServicesFixture uses, so a second helper fits there better than a new utility class. The test then calls BenchFixture.FreePort() and drops its two network usings. ServicesFixture calls the same helper. Its own usings still need a look, because it may use System.Net elsewhere. The behaviour is unchanged, including the small race where another process could take the port after Stop. So the existing tests should pass exactly as before.